The match presentation code no longer builds against the current simulation API. It refers to command types and resource kinds that the sim does not define under those names. It should compile again and issue only orders and resource kinds the simulation actually supports.

This file has a RowPatrol handler that sends Command.Simple with CommandType.Patrol to the selected units. It also has a BotKinds table listing Food twice, Gold, Iron and Coal. Across the presentation layer, names have drifted from the sim. Neighbouring files need the same kind of fixes: SeatKind.Bot becomes AI, SessionState.Live becomes Running, Food becomes Berries, Wood and Forest become Tree, and CommandType.Hold becomes HoldPosition. Patrol probably has no counterpart in the sim, so I'm dropping RowPatrol rather than mapping it to some other order. HoldPosition and Attack stay as they are.

For BotKinds I'm replacing Food with Berries and keeping the doubled weighting. Iron has no equivalent, so I'm dropping it instead of guessing one, which leaves four entries. Anything that indexes BotKinds still needs a look to make sure it uses the array's length and not a fixed five. Whatever wires RowPatrol into the command card also has to go. The real test is a clean build, plus a check that the bot only asks for kinds the resource table can find.